A pipe line's middle point (MidX, MidY, MidSurf_H) only has a meaningful value right after the flag-annotation ("扯旗") step sets it to the crossing point. Any other pipe reports 0, so labels or placements that use it land at the origin. The middle point should default to the pipe's real midpoint when nothing sets it, still allow the flag step to override it, and stay out of the saved JSON.

Right now MidX, MidY and MidSurf_H are plain auto-properties documented as the flag/pipe intersection. Nothing fills them unless the 扯旗 code assigns them, so they read 0, and because they are ordinary properties they are written into the JSON even though they are only derived or temporary values. I'll keep the same property names, since callers such as GetCheQiText and the flag code already read and write them. A separate "centre" property would force every reader to pick between two values. Instead each property gets a nullable backing field. A value that was set wins. Otherwise the getter returns the average of the begin and end values (BenX/EndX, BenY/EndY, BenSurf_H/EndSurf_H), and 0 if either end is null.

I'll mark them [JsonIgnore] so a stored intersection or a stale midpoint is never written out. Previously saved values will then probably be ignored on load, which is acceptable because they are derived. One catch: once the flag step sets a value, it stays on that instance even if the endpoints change later. The docs keep X as 纵坐标 and Y as 横坐标, so the flag caller's axis assignment still needs a look. Tests should check the midpoint fallback, that a set value overrides it, the 0 result when an endpoint is null, and that the serialized JSON has none of the three fields.